The test suite should stop depending on Unity's Mathf helpers when it tracks minimum and maximum positions. We want the spider patrol and cloud rise tests to build and run with only standard .NET, so they can be run outside the Unity engine.

In the spider test, the loop runs "frames 1" 300 times and keeps a running min and max of spider.transform.position.x, using Mathf.Min and Mathf.Max. The cloud test does the same for the highest cloud.transform.position.y with Mathf.Max. Those are the only UnityEngine math calls in these hunks. Probably the plan is to build or run the tests against a setup that has no UnityEngine.Mathf, and then these calls will not compile. System.Math.Min and System.Math.Max have float overloads, so they return the same float results. That means the InRange bounds and the attacks count need no change.

I call System.Math by its full name so I don't have to add a using and so it can't clash with any other Math in scope. Other Mathf uses in this file and in other files still need a look. The asserts should stay as they are, because they are already the check that the tracked extremes come out the same.